When connecting to a serial port fails, the write buttons for the address, IP address, subnet, gateway and slave IP still become enabled. Users can then try to write settings to a device that is not connected. These buttons should only be enabled once the port is actually open.

In the connect branch of this handler, the code calls connect_serial(portnr) and then enables button_writeadd, button_writeIPadd, button_writeSubnet, button_writeGateway and button_writeIPadd_slave without checking the result. If the port cannot be opened, the write controls still turn on. I can't tell from here whether connect_serial reports failure through a return value or an exception. It probably handles the error internally, so checking serialPort.IsOpen afterwards is the most direct signal of success. It also avoids changing connect_serial's signature.

I wrap only the enabling in that check, so a failed connect leaves the buttons in their earlier state, which is probably disabled. I still need to confirm that connect_serial opens the same serialPort field and does not throw out of this handler. A test should pin down that a port that fails to open leaves all five buttons disabled, and that a successful open enables them.